Requesting a contribution update while another is running sometimes leaves the request waiting forever, and two waiting requests can end up rebuilding at the same time. Overlapping requests should never hang and should never run two rebuilds in parallel. When requests pile up, at most one rebuild should follow, and every caller should return once the work is covered. This matters because the hang is reachable from the UI.

Today a request that sees `updateContribCounter > 0` sets `shouldSkipUpdates = true` unconditionally and then waits until the counter is zero and the flag is cleared again. The running update clears the flag and decrements the counter as two separate, unlocked steps. If a request reads a positive counter just before the running update finishes, it can set the flag after the final step has already cleared it. Nobody clears it again, so the wait loop never exits. A second problem is that several requests released from the wait can each increment the counter and rebuild in parallel, because the increment is not conditional.

I'll take a lock on `this` in three places. The flag is set only while the counter is still positive, read under the lock. The final step clears the flag and decrements inside the same lock, so a flag set during an update is always cleared by that update's final step. The counter is raised only from zero, also under the lock. A request that finds it already raised returns, because the update that raised it started after this request and covers it. Wrapping the existing `Interlocked` calls in the lock is simpler than a compare-exchange scheme that must also cover the flag. A test should fire overlapping requests from several threads and check that all of them return, that no two rebuilds run at once, and that the flag and counter end up cleared.